The app can get stuck or crash in several everyday situations. When a notification answer (accept or decline) is sent while the server can't be reached, the main page stays busy, and later answers are never sent. A group-mission deletion for a mission the app doesn't have crashes the update handler. If the station list is out of sync with the active stations, enrolling crashes. A poll interval setting that doesn't parse makes the app refresh on every tick. The app should recover from each of these and keep working normally.

Start with the notification answer path. The handler sets `viewmodel.IsBusy = true` and then awaits `GetMyEnrollments`. It also calls `App.LogInfo`, the route estimation and the insert or update calls. `IsBusy` is only set back to false after all of them. When the server is unreachable, one of those awaits throws and the reset never happens. The main page is then busy for good. The UI timer that picks up a pending `SendEnrollment` preference probably checks that flag, so the next answer never goes out. I'll put everything after `IsBusy = true` in a try with the reset in a finally. I want the exception to keep propagating so the caller still sees the failure. I considered catching and logging inside the handler, but that would hide the failure from whatever decides `success` and cleans up the preference, so I'm only fixing the flag. The semaphore already has its own try/finally and stays as it is.

The test should cover exactly that sequence. Point the API base address at a port nothing listens on. Queue an accept action and wait until the `SendEnrollment` key is gone. Then restore the address, queue a decline, and expect `MyEnrollment.Status` to become "Kieltäydyn". Before this fix, the second action would probably never run.

The group-mission deletion handler looks up the mission in `Missions` by `MissionId` and then reads `missionToUpdate.GroupMissions` directly. The server can send a deletion for a mission this client never loaded or has already dropped, and then that read throws a null reference. A null-conditional on the lookup makes `gmTodelete` null, and the existing `if (gmTodelete != null)` check skips the removal. The later `missionToUpdate.GroupMissions.Remove` only runs inside that check, so it is covered too.

The station lookups in the enrollment flow match `MyStations` by name, either against the station the user picked or against the single active station, and then read `myStation.Id`. If those lists disagree, the lookup returns null and the flow crashes. In the two enrollment branches I'll show the existing alert built from `Strings.StationInfoIsMissing` and `Strings.YouHaveNoStationsContactSupport` and return without sending, so nothing goes out without a group. In the later method that only stores `MyDefaultStationID` for the single-station case, I'll store it only when the station is found. What that method's remaining code does with a null `myStation` still needs a look before I'm sure nothing else dereferences it.

The poll interval code calls `int.TryParse` on `MauiAppPollIntervalInSeconds` with a default of "60", but it ignores the result. A value that doesn't parse leaves `refreshIntSec` at 0, so every tick that isn't already refreshing reloads data. The comment even describes that behaviour. The intended default is clearly 60, so on a failed parse I'll set 60 and rewrite the comment to match. The `IsRefreshing` guard and the elapsed-time comparison stay the same.

Other parts of the project change along with this. The Android activity has to queue an action received before sign-in in preferences instead of reading `App.user.Role`. The enrollment endpoint's 400 handling should not throw a null reference when the error body has no arrival-time error. Neither affects the edits in this view model. I only need the notification test above and the null-guard cases. A deletion event for an unknown mission should leave `Missions` unchanged without throwing.